The shared session-state object in TorneRia.BoCom carries data from one calculation step to the next, but it has nowhere to keep a person's work-start date, the date contributions should begin, their household registration type, the number of interrupted months for the special subsidy, or the transfer-in date used for that subsidy. Without these, the new contribution-years and retirement-eligibility checks cannot get the values they need from earlier steps. These five values need to live on the shared state object.

The class is a singleton. Its constructor is private, so the only instance is the one behind Instance, and it holds per-calculation values as private fields behind plain get/set properties, for example the C first-payment months `_dCAverage`. The contribution-years and retirement-condition checks being built elsewhere need a work start date, a contribution start date, the registration type, the subsidy interruption months, and the subsidy transfer-in date. The simplest fit is to extend this object in its existing style, one field plus one property each, instead of threading extra parameters through the callers.

The dates are DateTime and default to DateTime.MinValue. That matches how the new GetDateJf and GetDateJfEnd report "no record", so consumers can test for that sentinel. DateTime means the file now needs `using System`. The registration type and interruption months stay strings defaulting to "", because they probably arrive as text from forms and queries. Because the instance persists, whatever resets the other per-person fields between people probably needs a look so these get cleared too. A test should check the defaults and that each property round-trips through the singleton.